The SQL helper's query method, the one that runs a statement and returns its result as a DataTable under a given table name, is called `A`. That name tells readers nothing at call sites across the code base. It should get a descriptive name so these calls are readable, with no change in behaviour.

`SQL.A(query, tableName)` returns a DataTable, and callers then filter it with `Select`, count `Rows`, or add it to a DataSet. Here `ProcessDatabaseRows` skips its step when exactly one row matches a filter. `CheckStep62` reads a version only when exactly one row comes back. The single-letter name hides all of this. I will rename the method to `QueryRowOrTable`, which fits how callers treat the result: either as one row or as a whole table. A plain rename keeps the signature and the semantics unchanged. Adding a wrapper and keeping `A` would leave two names for one operation.

Every call site has to move together, including those in other files that reach it through `AppSettings.Sql` or `AppState.Sql`. A missed caller will fail to compile, so the compiler catches what I overlook. I still need to check whether anything calls the method by reflection or by name string. Tests should confirm that both step checks still return the same results as before.